The local `sqrSpan` in the camera point pivot code is misleadingly named. It holds a plain horizontal distance, not a squared value, so readers misread the math. Rename it for clarity and tidy the comment, with no change in behavior.

Right now the code takes the vector from `pivot.position` to `point.target.position` and computes `Mathf.Sqrt(dir.x*dir.x + dir.z*dir.z)`. That is the distance in the XZ plane, but it is stored in `sqrSpan`. That name suggests a squared magnitude, the opposite of what the square root produces. The comment above it even has to apologise with "despite the name". The value then scales the sine and cosine of the point's yaw (`CameraEuler.y` in radians) to rebuild `dir` on a circle around the pivot, keeping `dir.y`.

Renaming the local to `horizontalDistance` makes the comment's disclaimer unnecessary. I can reword the comment to just say the target sits on a circle of that radius at the point's yaw, keeping its height. Extracting a helper or changing the math would add churn for no gain. The variable is local, so nothing outside this method changes. Behavior is identical, so existing tests or a quick check that the computed `dir` is unchanged is enough.